The base drawing area is sized to the whole client area minus the ruler strip. When the vertical scroll strip on the right or the layout tabs at the bottom are visible, it extends underneath them. It should stop short of whichever of those strips is showing so that nothing is hidden.

Right now ResizeBaseControl takes w and h straight from ClientSize. It then subtracts the ruler width d when rulerObject exists and is visible, so the ruler strip at the top and left is reserved. Nothing is reserved for vScroll1 or ucLayouts. The base control therefore runs under the scroll strip on the right and the layout tabs at the bottom, and whatever is drawn near those edges gets covered. The doc comment's example numbers assume only the ruler is taken off, so I'll reword the comment to describe the new behaviour instead.

The fix is to subtract vScroll1.Width from the width and ucLayouts.Height from the height, each only when that control's Visible is true. When a strip is hidden, the base control should still fill that space. I'm keeping this to the two base dimensions rather than touching the later ruler arithmetic, so the existing handling of d stays as it is.

Two things still need a look. Visibility toggles on vScroll1 or ucLayouts probably need to trigger this resize again. A very small client could also produce a non-positive size. A test should check the resulting base size with each strip shown and hidden, with and without the ruler.